The preview pane often shows the wrong thing. When the program is started from any folder other than its own, selecting or opening an item writes the preview page to the working directory, while the browser shows the page in the program's folder. The pane then shows an old page or nothing at all. Appointment and task folders never get a preview, even when started from the program's folder. The "To:" line of a mail preview shows the wrong name instead of the actual To recipients. Every item type should preview correctly, whatever the working directory.

Today every preview writer saves to the bare name "Preview.html". This includes the mail, appointment, task and plain MAPI helpers, the data-file view and the mailbox view. The data-file view and the mailbox view also delete the old page by that bare name first. A bare name resolves against the process working directory. The code that hands the page to the browser builds its path from Path.GetDirectoryName(Application.ExecutablePath). The existing comments say outright that the two meet only while the working directory is the executable's folder. Once the working directory moves, the delete misses the real file and the write lands elsewhere. The browser then shows whatever page it last found, or none.

I could force the working directory at startup, or point the browser at the working directory instead. Neither holds up. The working directory can move while the program runs, and the executable folder is already where the browser looks. So I will make every delete, existence check and save use the same full path under the executable folder. In the views that is the m_FileValidate or FolderPathToCreate folder, which probably already holds that directory; I should confirm this. The helpers' "write only if absent" check in the mail preview depends on the caller deleting the same file first, so the two paths must match exactly. The blank-page writer in the mailbox view needs the same treatment.

Appointments and tasks fail even with the right working directory. Each saves into a MemoryStream and loads straight back from it without rewinding, so the load starts at the end of the stream. It probably throws and is swallowed by the surrounding catch, and nothing is written. Setting Position to 0 before Appointment.Load and MapiMessage.Load fixes that.

The mail header's "To:" line prints SentRepresentingName, which is a sender-side name, not the addressee. I will build it from the recipients whose type is MAPI_TO, with their display names joined by "; " and HTML-encoded. The line is emitted only when at least one such recipient exists. CC and BCC recipients stay out of this line.

The tests should run with the working directory set to the data folder, not the program's folder. Before each step they should delete the preview in the executable folder, so stale content cannot pass. Then they should check the following. Opening the file shows the first mail. Double-clicking a row shows that row's subject. Calling previewEmail on a stored message gives a "To:" header carrying its recipient. A theory over an appointment folder and a task folder should check that opening the folder previews the first item's subject. The test should restore the working directory at the end.